The duration client sample reads awkwardly. A sum is stored in a variable named `prod`, casts and temporaries add noise, and the assembly-loading code is wordier than needed. Tidy it so the sample is easy to follow, with identical output.

The client adds one day to `dtmp`, and the comment says the result is a sum of 6 days 6:07:08. Yet it stores that result in `prod` and its `TimeSpan` form in `pspan`. The names suggest a product, so I'm renaming them to `sum` and `sumSpan`. I'm also dropping the explicit `(TimeSpan)` cast on `dtmp`. That only compiles if `TimeDuration` probably has an implicit conversion to `TimeSpan` or its own `+` with `TimeSpan`, so I need to check which one the compiler picks. The result must still be cast back to `TimeDuration` and print the same value.

The assembly loader assigns to `asm` only to return it, so I'll return `Assembly.Load(assemblyImage)` directly. That needs `System.Reflection` imported in this file, which I still have to confirm. The resources accessor has the same pattern with `_tempManager`, so I'm folding it into a direct assignment to `_resMgr`. Its unlocked lazy-init behavior stays as it is. A test should check that the printed sum and span match what the sample prints today.